Generating initialization code for a control whose Text is null fails with a null reference instead of producing an empty string literal. One control already handles this; every control that writes its text, or list items, into a verbatim literal should behave the same.

Right now this control builds its Text line by calling text.Replace to double each double quote before wrapping the result in a verbatim literal. That calls Replace on a null string, so a null text breaks code generation. Several other controls use the same inline Replace for Text, and one also uses it for list Items. One control already has a private EscapeVerbatim that returns null unchanged. String concatenation then turns that null into an empty literal.

I'd rather not copy that helper into each control. I'll move it into the CControls base class as a protected static method. The controls, probably including this one, derive from that class, which I still need to confirm. Each call site then uses the shared method, and the old private copy goes away. Quote doubling stays exactly as before. A test should check that a null text produces an empty literal, and that text containing quotes still compiles to the same value.